Engine tests leak static state from one test to the next. Only the engine loop is cleared between tests, while event system, input, audio and Steam globals stay around. Tests then depend on the order they run in. Each test should start and end from a clean slate.

Right now the EngineTest constructor sets UNITY_PERSISTENT_DATA_PATH and calls EngineLoop.Reset(). Dispose calls EngineLoop.Reset() again and deletes the data directory. Other static singletons keep whatever a previous test left in them: UnityEngine.EventSystems.EventSystem, Rewired.ReInput, FMODUnity.RuntimeManager and Steamworks.SteamAPI. A test that registers an event system or initialises input or audio can then change the behaviour of later tests. I'm assuming each of these types exposes a Reset or ResetAll entry point. I still need to confirm that each one exists and really clears the state.

Copying the five calls into both the constructor and Dispose would let the two drift apart. So I'll pull them into one static Reset() helper and call it from both places. I'll keep EngineLoop.Reset() first, as it is now. A useful check is a test that sets state in one of these singletons, followed by a test that asserts the state is gone.